Several screens' BusinessLogic code refers to the filter and content panel constants through a bare `View` name. That name no longer resolves reliably to the application's own view constants. The F4 expand/collapse highlighting and the focus move after collapsing the filter panel must keep referring to the right panels, and these screens must still build.

In this file, the F4 key handler decides whether the filter panel is collapsed by checking whether the column for `View.EXPANDED_FILTER_PANEL` has width 0. If so, it highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` calls `CollapseFilterPanel`, then looks up `View.CONTENT_PANEL` and selects the next control starting from its first child. Both rely on `View` binding to `RalnoRo.WinForms.Constants.View`. Since `Keys` and Windows Forms types are in scope, `View` probably also matches something else, such as the `System.Windows.Forms.View` enum, which has no such members. That would make the reference ambiguous or wrong. Adding an import or alias would depend on per-file import order and could still collide.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. Behaviour stays identical: the same width-0 test and the same `Controls(0)` focus target. The same pattern repeats in other screens' BusinessLogic files, so they need the same qualification. I should search the project for any remaining bare `View.` uses of these constants. A check should pin down that the screen compiles, that F4 highlights Expand only when the column width is 0, and that collapsing moves focus into the content panel.